The generated Material styles for cards (and likewise chips, navigation bar buttons and the surface-brush styles) set their background through a setter keyed on `FrameworkElement`'s Background property. Background is a property of `Control`, so the setter should target that property. The brushes must still reach the styled controls and keep following light and dark theme switches.

Today the filled and outlined card setters each build a Setter whose Property is `FrameworkElement.BackgroundProperty`. They register it with `ApplyThemeResourceUpdateValues` under "FilledCardBackground" or "OutlinedCardBackground", and a static resolve supplies only the initial value. In the WinUI model, Background belongs to `Control`, so naming it through `FrameworkElement` points the setter at the wrong owner. That probably either fails to resolve on some targets or writes a property the control templates do not read. The fix is to reference `Control.BackgroundProperty` and leave everything else alone: the resource keys, the two boolean arguments and the resolve callback. That keeps theme tracking intact, which the comments insist must not be dropped.

The same `FrameworkElement` reference appears throughout the UWP and WinUI v1/v2 generated sources. These cover chips, elevated chips, the navigation bar overflow and ellipsis buttons, and the `MaterialSurfaceBrush` setters. I update all of them together so no variant is left inconsistent. A test should apply the filled and outlined card styles and check that `Control.Background` holds the resolved brush. It should then switch the theme and confirm the brush is re-read from the same key.